The test comments in the players-and-menus test class begin with short codes such as "J1:", "J2:", "J5:", "J6:", "J25:" and "J26 (poll part):", and one comment also says "(J26 platform part)". These codes mean nothing to anyone reading the tests. They seem to point to some outside numbering that the code base does not explain. Each comment should describe only the behaviour its test checks, in plain words, with the codes gone. This makes the tests readable on their own. The test logic and the described behaviour should stay exactly as they are.

Several tests in PlayersAndMenusTests have a leading comment that opens with a tag: "J26 (poll part):" on ChatVotesDecideTheRunningPoll, "J1:" on LoadingScreenLoadsLevelAndFiresLevelLoaded, "J2:" on MainMenuCreatesContinuesAndDeletesASlot, "J6:" on PauseResumesAndFinishedLevelIsWon, and "J25:" and "J5:" on the introduction and join-panel tests. The J6 comment also has a parenthetical "(J26 platform part)" in the middle of the sentence about the Steam achievement. The prose after each tag already describes the behaviour fully. The tags add nothing a reader can act on and imply a reference list that a reader cannot find.

My fix is purely editorial. I drop each tag and capitalise the first word of what remains, so "the chat's" becomes "The chat's", "a player's" becomes "A player's", and so on. In the J6 comment I cut "(J26 platform part)" and leave the rest of the sentence unchanged, so it still says the valkyrie level unlocks its achievement on Steam. I could have replaced the tags with fuller cross-references, but there is no document in the code to point at, so removing them is cleaner. I also leave the wording of each description alone apart from the capitalisation. That keeps the change small and avoids changing any claims about behaviour.

I only touch comments. No test method, attribute or assertion changes, so test behaviour cannot change and no new test is needed. The tests should simply still compile and pass as before. Some comments wrap over several lines, and the J6 one runs across four. After dropping the tag, each line that loses one is slightly shorter, so the existing line breaks stay valid and I don't reflow them.

The same tagging style probably appears in other test files, and those are worth a look too so the convention goes away everywhere rather than here alone. A search for comments starting with "// J" followed by digits should find the rest. I'll check that each sentence still reads correctly once its tag is gone.